Several methods in this sync and voucher code use local variable names that are cryptic or misleading, which makes them hard to review and maintain. The sales and order cleanup loops use names like `pm`, `oar`, `OrderNo3` and `vid1`. The voucher copy stores `VchDate` and `ChequeDate` in variables called `InvDate` and `InvDate1`. `maxorderno` uses `n` and `ab`. `getstatecode` returns an integer held in `blnstatecode`, and `Decrypt` uses `bd`. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

Today, the loops that clean up TABLESALES, TABLESALESITEMTOSYNC and OrderTable take each entry of `myList` and call `ToString()` on it into `pm`. They split it on '@' into `oar`, then pull out `OrderNo3` or `OrderNo1` and `vid1`. The first part is used as the key for the deletes. Both parts are passed to `maxorderno`. In the sales loop the first part is really an invoice number, since it binds to `@InvNo`. The second part is a voucher id. The names hide both facts, so I'll call them `InvNo` and `vchId`, and the split array `parts`. In the OrderTable loop, `OrderNo1` already matches the `orderno1` column it deletes by, so I keep it and only rename the id and the array.

The `ToString()` call on `myList[k]` is redundant if the list holds strings, which it probably does, since the rest of the code treats each entry as an '@'-joined string. I'll split the element directly and let the compiler confirm the element type. A null entry throws either way, so behaviour doesn't change there.

In the voucher copy, `InvDate` and `InvDate1` are read from `VchDate` and `ChequeDate` and bound to the parameters of the same names. Calling them invoice dates is simply wrong, so I'll name them after their columns. The `Convert.ToDateTime(...).ToString("dd-MMM-yyyy HH:mm:ss")` formatting stays as it is. The `DrLID`/`CrLID` cross-binding next to it is not something I'm touching in a rename.

In `maxorderno`, `n` is reused for the raw input, then for the last '@' segment, then for the value bound to `@No`. I'll call it `orderNo`, and `ab` becomes `parts`. The `foreach` that keeps the last segment stays. Assigning `s` instead of `s.ToString()` gives the same string. I'm keeping the comparison against `bll.mOrderNo` exactly as it is, including its order after the assignment. It deserves its own look, but changing logic here would defeat the point of a rename-only pass.

`getstatecode` stores the value of `INTIMPLEMENTINGSTATECODE` in `blnstatecode`. The `bln` prefix suggests a boolean, but it's an int, so it becomes `statecode`. In `Decrypt`, `bd` holds the Unicode bytes of the input that are written through the crypto stream, so I'll give it a name that says that. The crypto calls and the returned base64 stay untouched.

Nothing else should need to change because these are all method-local names. What I do need to check is that none of the new names shadow or collide with other locals, fields or parameters in the same scopes. `InvNo`, `vchId`, `VchDate`, `ChequeDate` and `parts` are the ones to check, especially inside the larger voucher method, which already has other locals such as `nextVchId`. A regression check should confirm that, for the same input rows, the same records are deleted. It should also confirm that `maxorderno` gets the same two arguments, and that the `orderno` update and the copied voucher rows carry identical values and date strings. `getstatecode` should still return the configured state code, and `Decrypt` should produce the same output for a given input.